Every jewel-state check in the jewel info panel has to cast the `JEWEL_STATE` flags to int before masking them against the int that `TableManager.GetJewelState` returns. This repeats across the evolution preview, the level-up preview and the exp/max-level handling. It makes the conditions hard to read and easy to get wrong. I want these flags to be usable directly as plain integer bit values, with no casts at the call sites. Every branch must keep exactly the behaviour it has today for each combination of states.

Right now `TableManager.GetJewelState` returns an int bitmask, and `Common_JewelInfo` tests it against `JEWEL_STATE` members in several places. It checks for max level without max grade to choose the evolution layout. It checks for not yet max level before adding up material gem points. It checks max level again to set `maxGrade`. It checks `SAME_CUREXP_MAXEXP` and then `MAX_LEVEL` in the exp handling. Because `JEWEL_STATE` is an enum, each test casts both sides to int, as in `(state & (int)JEWEL_STATE.MAX_LEVEL) == (int)JEWEL_STATE.MAX_LEVEL`. The casts add nothing but noise. They are the reason the conditions read poorly.

One option is to change `GetJewelState` so it returns the enum type, perhaps marked as flags, and keep comparing enum to enum. But the state is stored and passed around as an int, and the other callers probably build and read it that way too. So I would rather have `JEWEL_STATE` expose int-typed constants directly. Then `state & JEWEL_STATE.MAX_LEVEL` compiles as int arithmetic, and this file only needs its casts dropped. That change to `JEWEL_STATE` happens elsewhere. Any other place that casts these members, or uses them as an enum type in a switch, a parameter or a field, still needs a look, because the casts may no longer compile or mean the same thing there.

The one thing that matters is that each member keeps its current numeric value. `GetJewelState` ORs these bits together, and every check here assumes single-bit masks. If a value shifts, or two members end up sharing a bit, the "below max grade and at max level" test, or the choice between the `SAME_CUREXP_MAXEXP` path and the `MAX_LEVEL` path, would quietly pick the wrong layout. The zero case, where neither flag is set and the level-up accumulation runs, must also behave the same.

A test should build jewel infos that give each relevant combination of flags. The cases are neither set, max level only, max grade and max level, and same-cur-exp-max-exp with and without max level. For each, the test should assert that the same branch is taken as before. That covers which layout is used, whether `maxGrade` ends up true, and the computed `addLevel`. It should also pin down the numeric values of the `JEWEL_STATE` members, so a later reordering cannot change the bitmask.